In the code that builds the mission dialog, the loop that empties the three sprite arrays calls its loop variable `list`. That is misleading, because each item is a field name string and not a list. It should be renamed so the loop reads accurately, with behaviour left exactly the same.

The loop walks over the names "m_dailySprites", "m_eventSprites" and "m_normalSprites". For each name it looks up that field on MissionDialog through reflection with ALL, gets the field type's element type, and assigns a zero-length array of that type through Set. The variable is named `list`, but it holds a field name. A reader could easily take it for the collection being reset. Calling it `field` matches how it is used, both in GetField and as the name passed to Set.

This is only a local rename inside the loop, so nothing outside the loop needs to change. Before picking the name, I need to check that `field` doesn't clash with another local in the enclosing method; a clash would be a compile error, not a change in behaviour. I'm renaming rather than introducing a helper, because the loop is short and clear apart from the name. Behaviour stays identical, so no new test is needed.